When several links are merged into one, only the associations that pointed at the template link follow it to the merged link. The associations of the other merged links are left pointing at links that are then deleted. Merging catchments has the same problem: only the catchment connections of the largest catchment move to the merged catchment. Every association of every merged link or catchment should end up on the merged result. Otherwise it is orphaned and the network data is left inconsistent.

In the link merge, the code duplicates the template row (muidToBeUpdated) with the combined geometry to get outputMuid. It calls UpdateLinkAssociations once, only for muidToBeUpdated, then deletes every link in muids. The catchment merge works the same way. It duplicates largestCatchmentMuid and calls UpdateCatchmentAssociations only for that catchment before deleting all of muids. So rows that referenced any other merged item keep an ID that no longer exists. In the catchment case these are the CATCHCON rows whose CatchID pointed at another catchment.

The fix is to call the existing update helpers once per muid in muids, before the delete loop, with outputMuid as the target. That reuses the helpers as they are, and the loop matches the delete loop right after it. I also reword the comment in UpdateCatchmentAssociations so it talks about the given catchment, not the largest one. Its parameter name, largestCatchmentMuid, is now misleading but harmless. If muids includes the template or largest item itself, the loop simply covers the old single call. The helpers look records up by the old ID, so an item with no associations is a no-op; for CATCHCON, GetMUIDs is called with showMessageIfNotExist set to false. UpdateLinkAssociations probably works the same way, but I still need to check that it also stays quiet when a link has no associations.

A test should merge two or more links, each with its own association, and check that all of them point at the new link afterwards. It should do the same for catchments that each have a CATCHCON row. It should also check that no association still references a deleted MUID.